When an invoice has more than one InvoiceLineGroupRet, each group's nested lines are written from slot 0 of the GroupLine arrays. Later groups overwrite earlier ones, and only the last group's sub-lines survive. All grouped lines of an invoice should be kept, in order, across every group.

Today the InvoiceLineGroupRet branch declares `int i = 0` inside the group block. The index that numbers the InvoiceLineRet children of a group therefore restarts for every group. The GroupLine arrays get refilled from the bottom each time, and an invoice with two or more groups keeps only the last group's sub-lines at the lower indexes. The fix is to move `i` up beside `Count` and `Count1`, where it is set to zero with each new InvoicesList. That way it restarts per invoice and carries on across the groups of that invoice. The other parsers with the same pattern (txnLineCounter2, LineIndex, k, GroupLineCount, gLCount) need the same hoisting, and their comments need the same rewording.

I am not switching to a per-group array layout. That would change the InvoicesList shape that consumers index into. Edge cases: groups with no nested lines leave `i` unchanged. The existing comment about fixed-size arrays overflowing probably now applies to the total of nested lines across all groups, so that limit needs a look. A test should feed an invoice with two groups of several lines each and check that every sub-line appears in order, with no overwrites. It should also check that a second invoice starts again at slot 0.